The editor command code carries redundant casts that add noise and draw compiler or analyzer warnings. In two places the output polyline from a split or cut operation is cast to IPolyline with "as" before being stored as the current edited shape. The vertex-move refresh path also re-casts the active view to IActiveView through a throwaway local before calling PartialRefresh. Please clean these up so the code reads plainly and the warnings go away. Editing behaviour, including which shape is saved and which areas are redrawn, must not change.

In the two polyline branches, pOutPolyline is checked with IsEmpty and then assigned to m_CurEditedShape through "pOutPolyline as IPolyline". The name and that usage suggest pOutPolyline is probably already typed as IPolyline, so the "as" is an identity conversion and can never yield null for a non-null value. I should confirm its declared type and the type of m_CurEditedShape. If the field is IGeometry or IPolyline, a direct assignment compiles and behaves the same. If pOutPolyline were declared more loosely, dropping the cast would break the build only if m_CurEditedShape is an IPolyline; with an IGeometry field it would compile and could store a non-polyline where "as" gave null.

In the vertex update block, pAAV is made from "m_pActiveView as IActiveView". The same block already calls m_pActiveView.GraphicsContainer, so m_pActiveView is probably already an IActiveView and the local adds nothing. I'll call PartialRefresh on m_pActiveView directly for both refreshes: the first uses the envelope expanded by dExpandVertexMapSize, and the second uses the envelope rebuilt from pTempPoint.Envelope. The phase stays esriViewGraphics and the data argument stays null. I'm keeping the two separate calls with the envelope reassigned between them, because merging them into one refresh would change what gets redrawn.

Other files get similar treatment, and for each one I need to check the declared types the same way. There's no real logic to test here. A successful build, plus a quick manual check, should be enough: split or cut a polyline and confirm the new feature is created, then drag a vertex and confirm the marker redraws at both the old and new positions.